When a bulk update of contact groups or rooms includes an ID that no longer exists (a deleted contact, group or room), the whole operation quietly stops at that point. Every later item in the batch is skipped, and nothing is reported. Missing records should be skipped one at a time so that all the valid changes in the same batch are still applied.

Inside the bulk operations, each loop looks up a record with FindAsync on bulk.context: Contacts when clearing or setting GroupId, Groups when removing or renaming, and Rooms when disabling or retitling. When the lookup returns null, the code does `return`, which leaves the whole async method and not just the current item. The rest of that loop is skipped, and so is every loop after it. For example, one stale contact ID in the ungroup list means no contacts get regrouped, no groups are deleted, and no groups are updated. The code that follows the loops probably also never runs. That likely includes saving the context, so even the edits already made would be lost. Changing each `return` to `continue` skips just the missing item and lets processing go on.

I could throw an error or collect the missing IDs instead, but nothing around this code reports per-item failures. Silently skipping matches what the author clearly meant for a single missing record. All six lookups across the group and room sections need the same fix. A test should send a batch where a missing ID comes first, followed by valid ones, in each loop. It should check that the valid contacts, groups and rooms are changed and that the later loops still run.